The design-binding sample form only shows the field property page: a field text box can be rebound through Field..., but nothing shows that a grid view's card group can be rebound the same way through its property page. The sample should also cover a card group grid, and a test should prove that a choice made on the card group page reaches the grid.

Today the DesignBinding form hosts txtBound, a property grid, and a Field... button that opens FormFldControlPropPage on the text box. The existing test drives that page and checks that txtBound.FieldFullName and Field follow the chosen PRODUCT/LABEL field. Nothing checks the card group counterpart, FormCgrpControlPropPage. So I'm adding a DataGridViewGInst, dgvBound, which starts bound to CUSTOMERS/CUSTOMER, plus a "Card group..." button that opens that page on the grid. The button goes in the same T17 form instead of a new one, so both designer editors sit side by side and one test exercises both.

I'm extending and renaming the existing test. I reuse FormDriver to select CUSTOMERS in comboBoxCardName and ORDERS in comboBoxGroupName, then click butOk. I assert driver.Error is null so a failed dialog interaction surfaces clearly. Then I check that dgvBound.CardGroupFullName reads CUSTOMERS/ORDERS. That pins down that the group actually changes away from CUSTOMER, not just that the card is kept. The combo box names need confirming against the page.